The add-account flow passes its request around as an interface, IAddAccountRequest, from the shared contracts namespace. The dashboard view models and the micro-deposit confirmation screen depend on that abstraction, while the rest of the Core layer works against the concrete API request types. The flow should instead use the concrete AddAccountRequest end to end, so the Core project no longer references the shared contracts request namespace here, and so injection and navigation parameters agree on a single type.

At present AddAccountViewModel gets an IAddAccountRequest injected, keeps it in _addAccountRequest, and then navigates to AddAccountCongratulationsViewModel using IAddAccountRequest as the parameter type. That view model is BaseViewModel<IAddAccountRequest>, and its Prepare takes the same interface. MicroDepositConfirmationViewModel takes a tuple whose Account field is also IAddAccountRequest. The only purpose of the ValvaLor.Shared.Contracts.Api.Requests using in these files is that interface. Other Core model files are being realigned the opposite way at this time, dropping ValvaLor.Api.Requests in favour of the shared contracts request namespace. I plan to switch to the concrete AddAccountRequest, which is probably reached through the ValvaLor.Api.Requests using already in this file. An adapter would just be one more layer. The key thing is that every part agrees: the constructor parameter, the field, the generic argument to Navigate, and the BaseViewModel<T> plus Prepare signatures of the receiving view models all have to carry the same type. If any one differs, MvvmCross will not route the parameter.

There is follow-up work. The IoC registration probably has to supply AddAccountRequest itself and not the interface, and every other caller that navigates to MicroDepositConfirmationViewModel needs a look. A test should confirm that the AddAccountRequest given to AddAccountViewModel comes out as the same instance in AddAccountCongratulationsViewModel.Prepare, and that AssignedName is still available there for the overdraft description label.